Converting a video to the 1280-wide or 480-tall presets can fail, or give bad output, when the source aspect ratio makes the derived dimension come out odd. The encoder needs even sizes. Conversions should work for any source aspect ratio and keep its proportions.

When videoConverType is 2, the conversion options pass ffmpeg a scale filter of 1280 wide with -1 for the height. When it is 3, the filter is -1 wide with a fixed 480 height. With -1, ffmpeg keeps the aspect ratio exactly, so the derived side can be odd, for example with unusual source resolutions. Encoders such as H.264 with yuv420p reject odd dimensions, so those conversions break.

Using -2 instead still keeps the aspect ratio, and ffmpeg rounds the derived side to a multiple of 2. That is the smallest fix. Adding a separate crop or pad filter would change the framing, which I don't want. 1280 and 480 are already even, so only the derived side matters. The comment on type 2 needs updating to say this. The preview path probably builds its own scale, so I'll check whether it uses -1 too. A test should confirm both presets give even output dimensions for a source that scales to an odd size.